The launcher's equip command puts any item straight into the main hero's battle equipment, even when the hero lacks the skill the item requires. This produces loadouts the game would normally forbid. Items the hero cannot use should be refused, with a console message saying why.

Today the equip routine works out an EquipmentIndex from the item type: body armor goes to Body, head armor to Head, and other types follow the branches before those, with Weapon0 as the fallback. It then writes a new EquipmentElement into Hero.MainHero.BattleEquipment and logs "[inventory] … equipped in …". Nothing checks whether the hero meets the item's difficulty. The game already has that rule in InventoryLogic.CanCharacterUseItem, so I will call it rather than compare item.Difficulty against the hero's skill myself, and the result will match the inventory screen. That needs the TaleWorlds.CampaignSystem.Inventory namespace.

When the check fails, I log the item name, item.Difficulty and item.RelevantSkill.StringId, then return before the slot is touched. RelevantSkill may be null for some items. The check probably passes for those, but that still needs a look. A test should equip an item above the hero's skill and confirm the slot stays unchanged. It should also confirm that a usable item still gets equipped.